The cache tile uploader and the 3D tools and republish forms still reach general helpers through modGsGOAM: file name splitting, file deletion, folder creation, the root data folder and similar. These helpers are meant to be used from the point cloud module instead, and modGsGOAM should keep only what truly belongs to it, such as the shared blob client. Every caller should go through the one new home so the two modules do not compete as sources for the same helpers, and uploads must behave exactly as before.

In clsCacheTiles the tile cache name and the per-tile upload both rely on modGsGOAM helpers. GetFileName splits the cache folder and each tile path into prefix and suffix. g_RootData gives the base for the "\_temp\" copy of a renumbered tile when m_IsXYZ is False. DeleteFile2 removes that temp copy after upload. The upload itself goes through modGsGOAM.g_Blob.LoadTileToPub on both branches. So this file pulls general file utilities and the blob client from one module. The goal is to take the utilities from modFeaturestoPointCloud.

I only re-point the qualifiers for GetFileName, g_RootData and DeleteFile2 to modFeaturestoPointCloud. The g_Blob calls stay on modGsGOAM because the blob client is not part of this move. Reading through, I need to be careful not to rewrite those two LoadTileToPub lines by habit. The same split applies in frm3dTools: it still uses modGsGOAM.g_Blob, g_RootMediaMapFolder and GetLocalSourcPath. Its calls to Decrypt, CreateFolder, GetFileName and DeleteFile2 move, and in frmRePublish ReadLASHeader and GetFileName move. I still need to confirm that modFeaturestoPointCloud has each of these members with the same signatures, including ByRef outputs for GetFileName. It also has to use the same g_RootData value, or the temp path would change. Then I search the project for any remaining modGsGOAM reference to them.

Behaviour should not change, so a test should pin that. For a cache folder with a trailing backslash, the prefix must still give the cache name. With m_IsXYZ False, a tile should still be copied to the temp folder under its flipped row name, uploaded, and the temp file deleted afterwards. With m_IsXYZ True, the tile should be uploaded from its own path. A non-integer tile name should still throw into the outer Catch.